The page-setup test that prints a grid after switching to landscape only checks that some PDF turns up in the print queue. It would still pass if the pages came out rotated sideways, stayed portrait, or had the wrong page count, which are exactly the printing faults users notice. The test should check the printed file itself: two pages, each placed upright and wider than tall, so landscape really reaches the printer. It must also keep passing when other print jobs on the same machine drop their own files into the queue.

Right now the test drives the page-setup dialog, changes the orientation and clicks print. It then checks that the sheet's PrintInfo.Orientation is Landscape and that the Pdf collection is not empty. That second check only shows that something was printed. A job that rotates each page picture by 90 degrees, or drops a page, leaves a non-empty list just as well. So the test never tests the claim its name makes about printing.

The PDFs in the queue are probably produced through ghostscript, which writes each page as a Flate-compressed content stream. That stream draws the page picture with "q a b c d e f cm /Rn Do". This placement matrix tells me what I need. If b and c are zero, the picture is neither rotated nor sheared. If a is greater than d, it is drawn wider than tall, which is landscape. The number of such placements is the page count. Reading the matrix directly is much lighter than rendering pages or pulling in a PDF library. I'll write a small shared helper in the test class. It reads the file as Latin-1 so the bytes survive as a string, and finds each "/FlateDecode>> stream" header. It skips the two-byte zlib header so DeflateStream can inflate the data up to "endstream", and then collects every matrix it finds. Some Flate streams are not page content, such as fonts or images. Those may fail to inflate, so I'll catch InvalidDataException and move on rather than fail the test.

On edge cases: other print jobs on the machine can put their own files in the same queue. So I won't require every file to match, or the first one. I'll assert that the collection contains at least one file with exactly two placements, all upright and landscape. The comparison a > d is strict, so a square placement does not count. Matrix numbers are parsed with the invariant culture so a locale with a comma decimal separator doesn't break parsing.

The assertion therefore pins down three things: the page count of two, no rotation on either page, and a landscape aspect. The existing PrintInfo check stays, and I'll update the test's summary to say what it now verifies.